The streaming helper code carries many casts that do nothing: values are cast to the type they already have, such as an entity array returned as the same array type, a string read cast back to string, or an int expression cast to int. These make the serialization paths harder to read and produce redundant-cast warnings across the project. The wanted outcome is code that reads cleanly and builds without those warnings, while behaving exactly as before, including the byte layout each writer produces.

The conversion and serialization helpers wrap several expressions in casts that do nothing. `cs.ToObject` receives `to` cast to `TorlatecStreamableEntity`, the `ToArray` overloads cast `arr` to `TorlatecStreamableEntity[]` or `TorlatecBaseEntity[]` before returning, `readString` casts `r.readString(MaxLength)` to string, the buffer copy casts `size` to int before `read`, and the short-id writer casts `Int16.MaxValue` to short and `(val >> 8) + 128` to int. Each of these looks like an identity conversion, given what the surrounding signatures and arithmetic probably already produce, so dropping them changes nothing at runtime. I want the casts gone so the code states only what it means and the redundant-cast warnings go away; the same cleanup probably runs through other files too.

The risk is a cast that only looks redundant. I need to confirm that `cs.ToArray(objectType)` and `cs.ToArray(typelist, false)` really return arrays assignable to the declared return types, that `to` already has the type `ToObject` expects, and that `size` is an int and not a long in that method. If any of them is wider, removing the cast becomes a compile error or chooses a different overload, which is why I let the compiler settle each case. I leave the cast on `Array.CreateInstance(objectType, 0)` alone, because that method returns a plain `Array` and the conversion is needed there. In the short-id writer, shifting a short already yields an int, so `b2` stays an int and the `0xff`/`0xfe` clamp behaves as before.

A test should round-trip entities and entity arrays through `ToArray` and compare the bytes from the short-id writer for values around `Int16.MinValue`, zero and large positives with what it produced before, so the encoding is unchanged.